The HUD layout code in GameManager wraps its screen-position arithmetic in explicit float casts that add nothing. It reads noisily and doesn't match the cast-free txt_life offset just below. I want it tidied without moving any icon on screen.

When GameManager places the health, lion and zebra textures, it builds each pixelInset Rect from expressions like Screen.height-32 and Screen.width/2 - 150, cast to float. Those expressions are integer arithmetic, so the division by 2 truncates before the cast runs. The cast only turns the finished int into a float, and C# already does that implicitly when an int is passed to Rect's float parameters. Dropping the casts therefore gives the same values, including the truncation on odd screen widths. The next statement, the txt_life pixelOffset, already relies on the same implicit conversion.

I'm not switching to float division such as Screen.width/2f. That would shift icons by half a pixel on odd widths and change behaviour, which this cleanup must not do. A check worth keeping compares the inset rects at an odd and an even resolution, before and after. Alongside this I'm removing the redundant declare-then-assign of dis and the doubled semicolons in FatEnemy.